The platinum cooler code doesn't compile. It refers to names that no longer match their definitions: the cooler fan profile import and the fail-safe enum member checked in the status log. The module needs to build again, and the fail-safe log must still report ON or OFF correctly.

The cooler file imports CyvaVan.Common.DevicesDefinitions.AsetekCooler.CoolerFanProfile with a plain using directive. CoolerFanProfile is probably a type, not a namespace, so that directive fails. Making it a using static directive brings its nested members into scope, and the rest of the file can keep using them without qualification. Fully qualifying each use would also work, but it touches more lines for no gain.

The fail-safe log compares status.FailSafeState against PlatinumDeviceFailSafeState.Enabled. The settings parser now sets that state to On when the fail-safe byte is nonzero and Off otherwise. So the comparison has to use On. Adding an Enabled alias to the enum would only keep two names for one state. The rest of the logic stays as it is: the line is logged only when the state changes or on first detection, and legacyFailSafeMode is updated afterwards. Related renames in the packet parser and firmware code go in alongside this. The first check is that the module builds. A test should then pin down that a nonzero fail-safe byte produces "Failsafe: ON" once, and that a zero byte produces "OFF".